When the game's code fetches a component with GetComponentInChildren<T>() on a field's object, the player's scene reconstruction always creates a separate child object for that component. Most such components work fine on the object itself, so these extra children add needless levels to the hierarchy and shift object paths that scripts and tests address. A child object is only needed for components, such as effects, whose own code reads their `transform.parent`. Components should sit on the object itself unless their code actually needs a parent above them.

In the IL walk, the "GetComponentInChildren" case checks that the call is generic, that the target is keyed by a FieldInfo, and that the type argument is a Component. If so, it calls Want with a ("child", field, typeName) key, which later becomes a child under that field's object. The Component check is too broad. It sends every such lookup to a child, when the only real need, as the existing comment says, is a prefab's effect that reads `transform.parent` off itself. The fallback branch, which calls Want on the target directly, is already right for everything else.

I will narrow the condition with a per-type test that asks whether the type's own code reads its parent. It only applies to types in the Game assembly. For each instance method declared on the type, public or not, I read the IL bytes. I look for a call (0x28) or callvirt (0x6F) whose operand, resolved through the existing Member helper, is a MethodInfo named "get_parent". GetMethodBody can throw for some methods, so I skip those, and a null body (an abstract method) just yields nothing. The scan stops at the first hit and the result is cached per type in a dictionary, since the same type can come up many times. DeclaredOnly means a read made only in a base class is missed. That is probably acceptable for now, but worth a look. Dropping the explicit Component check is fine, because Want itself rejects non-Component, abstract and Transform types.

With fewer invented children, paths for some reconstructed objects move. A test that calls `OnArenaSelected` through a full path now has to use the new location under GameManager/arenaSelectionScreen. A test should pin down that an effect-like type still gets its own child, and that an ordinary component ends up on the field's object.